In the character sheet slot refresh code, the local variable holding the rarity color Image is named `raritycolorimage`. It is all lowercase and stands out from the camelCase names around it. It should follow the file's naming convention so the code reads consistently, with behavior unchanged.

In the loop that refreshes each equipment slot in CharacterSheetManager, I look up several child components of the slot transform: slotImage, typeImage, and the rarity color Image. The first two use camelCase, but the rarity one is `raritycolorimage`. That makes it harder to read and breaks the naming convention. The variable is used in both branches of the `items.ContainsKey(entry.Key)` check. When an item is present, it is enabled and colored from `GetColor()`. Otherwise it is disabled.

This is a pure rename to `rarityColorImage`. It covers the declaration and every use in both branches, and nothing else changes. The variable is local to this loop body, so no other code depends on the name and no other files need updating. Changing the child lookup string "RarityColor" would break the scene hierarchy binding, so I leave it alone. No new test is needed. A quick compile check and a look at the sheet with empty and filled slots should confirm the behavior is the same.